When I create or publish into a top-level report group in the Repositories explorer, its node does not show up under the repository's node. Nested groups appear correctly. The explorer should show new root groups where they belong, under their repository, so users can see and use them right away.

Right now, adding a group's node clears mvarFindNode and then calls FindParentNode(MyReportGroup, Me.Nodes) to find the node the new one goes under. A root group, however, is its own Parent. The deletion code elsewhere treats it that way too, now checking ReportGroup.Parent Is ReportGroup where it used to check Parent Is Me. So for a root group the search has no parent node to match, and mvarFindNode probably stays Nothing, which means no node is added.

I'll special-case it. When MyReportGroup.Parent Is MyReportGroup, I scan the top-level Me.Nodes for the node whose Tag is MyReportGroup.Repository. If that node still holds only the "_node_Dummy_" placeholder, I call AddReportGroupsAndReports on it first, the same way the search loads a group's children. Otherwise the new node would sit beside an unloaded dummy. Every other case keeps going through FindParentNode.

A test should create a root group and check that its node appears under the repository's node, including when that repository node was never expanded.